The equipment-counting code in the Data namespace stores its results in a local called `array`, which says nothing about what it holds and sits badly next to the descriptive names elsewhere in the project. The local should get a clear name, and what the code counts must stay exactly the same.

The method fetches every equipment entry of `_type` through `DataStorage.Equipment.GetArray(_type, true)`. It picks the default item id: `DefaultWeaponId` for weapons and `DefaultOutfitId` for every other type. It then loops over the result and counts entries that are unlocked and are not the default item. The local holding that result is called `array`. The name only repeats the type, and it reads poorly in `array[i]` and `array.Length`. I am renaming it to `items`, which tells the reader these are the equipment entries being counted.

This is a pure rename inside one method. The loop bounds, the `IsUnlocked` check and the default-id exclusion stay as they are. No other code can refer to a local, so nothing else has to move with it. The same naming cleanup is happening in other files, such as `sa` becoming `skeleton` and `ucs` becoming `templates`, so this keeps the style consistent. Any existing test of the unlocked count should still pass without edits.